The menu tests do not yet cover the scratch on the third tab. I want a test showing that, with enough stones, that scratch spends them and gives exactly one new unit drawn from that tab's pool, so that a regression in this flow is caught.

The test class drives menu flows through a MenuJob helper that takes a script name and a setup callback on the user. It then checks the state the server holds, as the M5 test does for party forming. No test yet exercises the third scratch tab. I add one in the same shape. The setup gives the player five free stones and five stones, and records the current length of unit_list. After the "m4-tab3" script runs, the test reads the player from game.Server.State.Users[0].
The assertions pin down three things. have_stone ends at 0u. unit_list grows by exactly one. The new entry, at the old length, has an id matching either "Ember Knight" or "Gale Monk", looked up through the Chara helper. I assume those two are that tab's pool, but the scratch data still needs a check to confirm it. Checking membership in the pool rather than one specific id keeps the test stable against random draws. The script "m4-tab3" probably needs to exist with the menu steps for that tab. I still need to check that.